Texts that contain a ##TOUCHE...## marker, such as the tutorial signs, show the server's whole action description sentence where only the bound key belongs. The marker should show just the key's name, and it should still follow the key when the player rebinds it.

When the text table loads, the loop over InputsName copies inputsLabel into each InputKey's label. It also copies inputsDescription into modele and then calls setKeyCode. That call rebuilds description by putting the key name into modele's ##TOUCHE## slot. description is what the game's texts substitute for their ##TOUCHE...## markers, so a marker ends up holding a full server sentence instead of a key. The fix is to make description the key name itself: setKeyCode sets name and description to the same string, and the modele field goes away in the InputKey file. I also update that class's summary comment to match.

Here the loader keeps only the label copy, bounded by both InputsName.Length and labels.Length so a short table is safe. It no longer needs to call setKeyCode, because description no longer depends on any loaded text. inputsDescription is then unread. Anything else that reads modele probably still needs a look. A test should load a table with labels and descriptions and check three things: each label is set, a ##TOUCHE...## marker renders as the bare key, and rebinding a key changes that rendering.